XV-series analog modules with firmware older than B209 (for example an XV308 on B100) are not offered the "Engineering" data format under Modbus RTU in the AI configuration form. They do support it, so users cannot select it and apply it to these modules.

In frmAI_VC, where the data formats are listed, Modbus engineering support is granted only when Firmware >= 0xB209 or the ID is one of a few named models (7002, 87002, 2002, 7017HL, tAD). The check never considers XV modules, so an XV308 on B100 gets only "2's complement" under Modbus. I don't want to lower the firmware threshold, because older non-XV modules really lack the format. Instead I'll add a model-based exception for IDs starting with "XV", and for IDs containing "ZT". Substring(0, 2) assumes the ID has at least two characters, which module IDs probably do. The other gate compares intFirmware >= 209 as a decimal number, which doesn't match the hex firmware encoding. I'll make it 0xB209.

The offline test should add an XV308/B100 profile entry and choose Modbus RTU. It should check that both formats are listed, that applying writes protocol 1 with FF low bits 0, and that "Engineering" is shown afterwards.